Removing links from a document leaves the content control on a legislation signature such as "Dz. U. z 2020 r. poz. 1740" behind. This happens when removing a range or the invalid links. Signature links should go away like every other link, and checking the document again afterwards should link everything again.

In DocumentLinkType, SignatureLegislation is an alias of EditorialUnit, the value with the doc comment "a reference to a whole document… the signature's content control is the link's". Enum aliases share a value, so any code that compares against EditorialUnit also catches signature links. The removal path probably treats EditorialUnit controls as something other than an ordinary link and leaves them in place. That is why the range and invalid removal tests still expect the signature control to survive. A signature link is really an ordinary outgoing link, so I'll alias SignatureLegislation to Link, next to Document and Outgoing. Special-casing it in the removal code would not work, because the aliased value cannot be told apart from EditorialUnit at runtime.

Re-aliasing changes the underlying value from 1 to 0. Every place that switches on or compares these types now treats signatures as links. Any persisted numeric type values also need a look. The range-removal and invalid-removal tests should now expect no remaining controls. A new test should pin the round trip: link all, RemoveAllLinks leaves zero controls, and re-mapping recreates the same linked texts.